Tests and the test host that want a Riverheim world can only mark the world as Riverheim's after the game has already set it up and made its generator. They then have to patch in Riverheim's renderer or state by hand. The world should be marked Riverheim's the way the game's world menu does it, before the generator exists, so that the mods work out their own rivers.

Start.World today calls GameStart.Setup with only the seed, the server and dedicated flags and the player position. Anything that has to happen to the world before the game builds its WorldGenerator therefore has no way in. Callers such as the Riverheim built-water test mark the world custom after the fact and then force GetRenderer. The host does the same, and for 1.3 it also builds and sets Worldhalla's state itself. That skips the path the mods normally take when a world is picked in the menu. I want a callback that receives the chosen world before generation. Start.World gets an optional Action<global::World> named chosen, defaulting to null, and hands it straight on to GameStart.Setup.

GameStart.Setup probably needs a matching chosen parameter, and it has to call it at the right moment, which still needs a look. Because the default is null, existing callers are unchanged. A test should pin down that with the world marked this way, selftest reports "this world is Riverheim's" and RiverSources.Name is "Riverheim's".